The stop-sell mark in the grid's rate rule legend is inverted. Rates with a status of 0, or no status at all, show as stop-sell, and closed rates show as open. Stop-sell should mark only rates whose status is something other than 0, so yield managers see which rates are actually closed.

When rate rules are loaded, the legend builds its StopSell item from (price.ThisStatus ?? 0) == 0. That means a null status, treated as 0, raises the stop-sell flag. The comment above it says the same thing. But a status of 0 is the open state, so the test is backwards. Every ordinary open rate gets marked as stopped, and every closed rate loses the mark. The close-to-arrival and close-to-departure items compare their flags with == 1 and treat null as open. Those are right and stay as they are.

The fix is to flip the comparison to != 0 and rewrite the comment to say that a nonzero status is a closed rate and a null status is open. I'm not matching the == 1 form of the close flags, because any status other than 0 may mean closed, not only 1. A test should check three cases: status null gives no stop-sell, 0 gives none, and a nonzero value such as 1 gives the mark. I also need to check the two new using directives against the code that relies on them.